Three teuthid problems need fixing. First, a teuthid still in the passage when the player saves should keep its scene across the save and load, and come through into the scene below once something draws it in. Second, using the Sonar with a teuthid in range should list only real enemies: no null entries and no errors. Third, hurting a teuthid that is already dead, such as with a dart into the body, should do nothing, so it is counted in TeuthidsKilled only once. All three break gameplay state or the kill statistics.

The Sonar and Hurt faults are clear from the code. Sonar.OnTriggerEnter2D adds whatever GetComponent<EnemyBaseBehaviour>() returns, so any collider without that component leaves a null in enemiesInRange. I will fetch the component and add it only when it is not null. I could instead filter nulls wherever the list is used, but keeping the list clean when entries go in is simpler and protects every reader. OnTriggerExit2D can stay as it is, because removing a null that was never added has no effect. In Hurt, nothing stops a creature at or below 0 HP from taking more damage, so it runs the die path again and probably counts the kill twice. I will return at the top of Hurt when m_HP <= 0. Guarding inside Die would be the other option, but an early return also keeps HP from going further negative and skips the rest of Hurt. Since the check is <= 0, a creature at exactly 0 HP also counts as dead.

The passage case is less obvious. A traveller waiting in the passage has to keep its target scene through save and load. How the passage and PassageManager save their travellers still needs a look, and that code will probably have to change along with this.

The tests need to pin down each fix. For the passage: set motivation_speed_up_base_ to 0 so the teuthid stays in the passage, open the hatch, press E nearby, and check that the lower scene is active with no Teuthid in it. Then add a PlayerEscaped motivation at the passage's x, save, load, and expect exactly one Teuthid named "Teuthid_Spawned_0". For the Sonar: use it and check for "Sonar used.", no lines starting with "Error", and no null in enemiesInRange. For Hurt: hit LevelTeuthid three times with 50 and expect "TeuthidsKilled: 1".